When an alert is rated as pending with a timed reminder, the review screen shows the wrong reminder amount. The user types something like "2" with "Horas", but the review shows a stored minutes value. The review should show exactly what the user entered.

On the review page, the timed-reminder branch (remember and times both true) builds lb_reminder_time_time from _pendingType.minutes and the "rangeTime" unit read from preferences. The unit is the label the user chose on the options page. The amount is not what they typed, though; it comes from the pending type. So "2 Horas" can turn into some unrelated minutes figure followed by "Horas". The options page has the same flaw in its own label.

The unit already travels between the pages through preferences. I'll store the typed teReminderTime text next to it under "rangeTimeAmount" on the options page and read it back on the review page. That is simpler than threading the value through constructors. If the key is missing, the default is an empty string, which is acceptable. The other branches keep the stored reminder date. I'm also making _listIndicators public, probably for test access. A test should rate type 3 with "2 Horas" and expect "Tiempo del recordatorio\n2 Horas" on the review.